The shared UI controls (the horizontal parameter slider, label, button, checkbox and panel) are currently referenced under several different namespaces across the KX and VX editor panels: GARDENIA.UI.KX, GARDENIA.UI.VX, GARDENIA.UI.Common, GARDENIA.UI.Controls and the bare gtUI. Because of this, designer files point at types that no longer agree with one another, and the same control ends up looking like a different type depending on which panel uses it. Every panel should refer to one set of shared controls under the GARDENIA.UI namespace, so the designers and the build stay consistent.

This KX panel's InitializeComponent creates four threshold/attack/release sliders plus a clip-release slider as GARDENIA.UI.KX.HSliderParam, five labels as GARDENIA.UI.KX.gtLabel, and btnSwitchUnit as GARDENIA.UI.KX.gtButton. It also sets each label's alignment through GARDENIA.UI.KX.gtLabel.AlignMent.Right. All of these are fully qualified names written by the designer, so they only work while those types actually live in GARDENIA.UI.KX.

The root problem is that the shared controls have been scattered. Sibling KX panels qualify the same kinds of controls as GARDENIA.UI.Common or GARDENIA.UI.Controls. VX panels use GARDENIA.UI.VX.HSliderParam, and one of them pulls its checkbox, label and panel from gtUI. The controls are being consolidated into GARDENIA.UI, so each of these qualified references has to move to the single namespace. If any are left behind they will fail to resolve, or they will bind to a stale duplicate type.

I could add a using directive and drop the qualification, but the designer regenerates InitializeComponent with fully qualified names anyway. Editing the qualified names directly keeps the file in the form the designer expects and avoids ambiguity. That matters because GARDENIA.UI.KX is the enclosing namespace, and a leftover KX-local type could otherwise shadow the shared one. For the same reason I won't add aliases or forwarding types in the KX namespace. That would keep the duplication alive, which is what this work is meant to remove.

The alignment enum needs attention too. AlignMent is nested inside gtLabel, so its qualified path changes along with the class. I'll keep the Right value and the rest of the property setup unchanged: BackColor, ForeColor, and Location such as (32, 94) for lblClipThreshold. Only the type paths change.

There is also the field declaration region at the bottom of this designer file. It almost certainly declares these controls with the old GARDENIA.UI.KX qualifiers, so it has to be checked and updated to match, or the assignments will not type-check. The same sweep has to cover the other panels: the VX compressor-style panel, the KX delay/mute panel, which also loses its using GARDENIA.UI.KX.base_, the KX output level panel, and the VX delay panel, which drops now-unused usings like gtUI, GARDENIA.Transaction and GARDENIA.Language. Custom composite controls such as KXOutputLevelPhase stay in GARDENIA.UI.KX, because they are panel-specific and not part of the shared set. Any .resx files or code-behind that cast to the old types probably need a look as well.

To verify, a clean build of the whole solution is the main check, since any unresolved or duplicated type shows up at compile time. Beyond that, instantiating each affected panel, including this KX one, should confirm that InitializeComponent runs and that the labels, sliders and button come out as GARDENIA.UI types with right-aligned labels. Opening the panels in the designer is worth doing once, to make sure it doesn't regenerate the old qualifiers.